Halting a focuser move with backlash compensation set does not always stop it. When a move runs opposite to the backlash direction, the driver first overshoots past the target and then makes a final leg back. If Halt is called during the overshoot, the driver takes the stop as the end of that leg and starts the final leg anyway, so the focuser moves again after being told to stop. Halt should end the whole move wherever it is, whatever the move's direction.

Move starts MoveTask on a background thread so that Move returns at once. For a move that needs backlash compensation, MoveTask sends the overshoot leg and sets waitBacklash. It then polls IsMoving, and when it sees false it clears waitBacklash, sets moving back to true and sends the final leg to the target. Halt sends MC_MOVE_POS with a single zero byte. That stops the motor, but the move thread cannot tell a halted overshoot apart from one that finished, so it starts the final leg.

The move thread needs to know whether a Halt happened after its own move began. A plain boolean flag would need resetting, and a later Move could clear it while an earlier thread is still waiting. A counter avoids that. Halt bumps it with Interlocked.Increment, Move captures its value and passes it into MoveTask, and the thread compares it when the overshoot ends. If the values differ, it returns without starting the final leg. The counter is static because the moving flag, the query and lockObj are already shared across Focuser instances, and one physical focuser serves them all. A Halt from any instance must count. It is only ever incremented, so wraparound does not matter for an inequality check.

Halts during the final leg, or during a move with no overshoot, already just stop the motor, so nothing changes there. The test helper for setting backlash becomes reusable, and HaltStopsAMove turns into a theory. The upward case keeps its old range. The downward case moves to 2000 with backlash 300, halts partway down, and asserts the focuser stays put within 3000–12000, not carried back toward the target.